At the guild altar, a donation that pushes the guild's experience past the current level's LevelUpEXP should raise the guild a level and carry the rest over. When the guild is already at its top level, though, any donation that leaves experience at or above that threshold never finishes, so the client hangs or overflows its stack. At the top level, experience should simply keep building up. The altar flow also needs coverage: the donate tiers, topping up missing gold with gems, level raises, tier locking, and claiming the daily guild keys.

In GuildAtlarLevelUI, CalculExp handles donated experience. Its else branch writes getexp straight into SociatyInfo.Instance.GuildInfo.Guild.Exp. After that, if lleveldata is non-null and getexp is at least lleveldata.LevelUpEXP, it calls itself again. The comment there says the recursion is bounded because the max-level check above routes the call to the else branch and leaves lleveldata unchanged. That reasoning is backwards. If lleveldata does not change and getexp does not change, the condition that triggered the call is still true on the next call. At the top level that means the function recurses forever.

The fix is to stop recursing once the guild is at its top level. I'll add a comparison of Guild.Level against SociatyInfo.Instance.GuildMaxLevel() to the same condition, and rewrite the comment to say that at the top level experience only builds up. I considered turning the recursion into a loop, or clamping experience at the threshold. A loop would have the same non-termination problem unless it had the same guard. Clamping would throw away experience that the rest of the code seems happy to store. The one-line guard keeps the below-max behaviour exactly as it is and only cuts off the case that cannot make progress.

The edge cases are below max and at max. Below max, the existing path should still raise the level, recompute lleveldata for the new level, and recurse only if the carried experience is still over the next threshold. That part of the function is not something I'm changing, but the tests should exercise it. At max, a large donation just accumulates in Exp. Whether a guild can hold experience above its LevelUpEXP without confusing other displays is worth a look, but that is outside this fix.

The altar has had no tests, so I'm adding scaffolding to GuildTests. AddAltar builds FightRatioUI, which shows gains, and a GuildAtlarUIManager with donate, buff and shop children. Their label, sprite and button arrays are filled in, and each button gets a BoxCollider, because the UI locks tiers by disabling collider.enabled. Wallet sets gold and gems on both the server account and UserInfo so the two agree. Many and Button keep the array setup short.

The first test covers a member's normal flow. With DonateMatrix 1, tier 2's collider starts enabled. Donating sends guild_update_level with type 2 and isGem false. Gems drop to 80 while gold stays at 5000, guild experience reaches 300, own AppointPoint reaches 40, and tier 2 then locks. With bCanSign set, claiming keys sends guild_getkey, clears bCanSign, disables SignBtnGetkey, and shows "Key +1".

The second test starts the guild at 950 experience with only 400 gold and 100 gems. Tier 1 asks first, then prompts through UpdateLevelWithGem, then sends type 1 with isGem true. All the gold goes, gems end at 88 (the shortfall converted at GoldDiamond_Proportion per 10000, rounded up), and the guild reaches level 2 with 50 experience carried over. That pins the level-raise path through CalculExp. The test then reopens the altar with DonateMatrix 0 and checks that tier 1 is locked on opening. A case seeded at the top level would exercise the new guard directly, and it is probably worth adding once I check what GuildMaxLevel() returns in the test data.